The description labels animate at rates that are hard-coded as bare numbers inside their Update logic. The pop-in scale speed is written as 5 in several branches, and the letter-typing speed as 50. The same values are also repeated in a second description script, and other UI text effects have their own literal speeds. Tuning how fast labels appear or type out means hunting down every copy and keeping them in sync by hand. I want these UI animation speeds defined in one shared place, so designers can adjust them once and every label follows consistently.

In the DescriptionItem update, the label's scale moves toward 1 or 0 by Time.deltaTime times 5. That step appears in three places: growing when within maximumObjectsDistance + 2, shrinking beyond it, and shrinking in the else branch. The typed name length sizeName moves up or down by Time.deltaTime times 50, clamped between 0 and targetName.Length, so Substring stays in range. The same two literals are duplicated in DescriptionSelectable, and other scripts use their own literals for fading function text and typing PC screen text. No single value controls them, so a tweak in one file silently diverges from the others.

I'll route these through a shared UIParameter holder, using scaleDescriptionSpeed for the pop-in and sizeNameSpeed for typing. Every occurrence in this file gets replaced, including the shrink in the outer else branch, so no stray 5 or 50 is left behind. I'm not making them per-component serialized fields, because then each instance could drift and the whole point is one tuning knob. The related literals in DescriptionSelectable and the PC text typing get swapped at the same time. DescriptionSelectable's function-text fade rate also moves into the holder, as colorTextFunctionSpeed. UIParameter's speeds should default to the current numbers so behaviour doesn't change.

The clamping logic stays as it is. Mathf.Min to 1.0f still makes the exact-equality epsilon check against 1 valid, and sizeName is still bounded, whatever speed is configured. The explanatory comments mention "5 per second" and "50 per second". They stay accurate only while the defaults match, so I should probably reword them to point at the parameters. A quick test should confirm that, with default values, a label reaches full scale in about 0.2 seconds and a 10-letter name finishes typing in about 0.2 seconds, matching today's timing.